The test classes each keep their own copy of the same small helpers: reading a Friend or Private control or field by name, running a handler by name, and letting the message loop run for a while. These copies drift apart and make every new form test repeat boilerplate. I want one shared set of these helpers that all the test classes use.

Right now StokKartTests, BelgeIslemTests and CariTestTemeli each define C, which reads a property or else a field through reflection with BF. StokKartTests and BelgeIslemTests also define Cagir, which passes (Nothing, EventArgs.Empty) to a two-parameter handler when no arguments are given. All three define a Bekle that pumps Application.DoEvents. The bodies are the same, but they differ in small ways. The StokKartTests and BelgeIslemTests Bekle require ms, while CariTestTemeli's defaults to 300, and CariTestTemeli's members are Protected rather than Private. I am moving the helpers into one public module in the test project. I prefer that to pulling every class under CariTestTemeli, because StokKartTests and BelgeIslemTests do not need its modal-window machinery.

Keeping the optional ms at 300 leaves the existing explicit calls valid. Once the class members are gone, unqualified calls to C, Cagir and Bekle, including the call inside Tikla, should bind to the module. A class member of the same name would otherwise shadow it, so any copy left behind still needs a look. BelgeIslemTests no longer uses its BF constant, so it can go. StokKartTests may still use its own BF elsewhere, and that needs checking before I drop it. No behaviour changes, so the check is that the test suite still compiles and passes as it does today.